In the quest list window, the fields and handlers for the track and map buttons carry pagination names (prevPageButton, nextPageButton, PrevPageButton_Controller_OnPress, NextPageButton_Controller_OnPress). Real pagination controls with similar ids live in the same class, so the names mislead anyone reading it. A comment exists only to explain the mismatch. The visibility flag for the track button is also named as if it belonged to a tracker. I want the names to say what each thing actually does. Behaviour, bindings and button layout must stay exactly as they are. The goal is that the track-button hiding and shifting logic can be read without translating names in my head.

Right now Init binds prevPageButton to the child "trackButton" and nextPageButton to the child "nextButton". The handler on the first toggles tracking of the selected quest. The handler on the second opens the map at that quest. The real paging is wired separately: the "previousPageButton" and "nextPageButton" children call HandlePrevPage and HandleNextPage. So the class has a field called nextPageButton that is not the child called "nextPageButton". A two-line comment is the only thing that says so, and it is a trap waiting for the next edit.

The cause is naming, not logic. I will rename the two fields to trackButton and mapButton. Their handlers become TrackButton_OnPress and MapButton_OnPress. The flag isTrackerVisible becomes isTrackButtonVisible, since it records whether the track button is currently shown and positioned. It says nothing about any tracker UI. Once the names are honest, the explanatory comment in Init has nothing left to explain, so I drop it. The comment about trackXDelta stays, because it still describes real intent.

I considered renaming the XUi child id "nextButton" to match the new field. That would mean touching the window XML too. It would also risk breaking any mod or layout that looks the child up by that id. So I leave the id lookups exactly as they are and change only C# identifiers. The handlers are private and attached in Init by method group, which is probably their only reference. It is still worth a quick search to confirm that nothing else, such as reflection or a partial class, names them.

While in Init, I will also remove the redundant (XUiController) casts on GetChildById for the paging buttons. GetChildById already returns a controller, since the same calls use it that way with .ViewComponent. That cleanup is cosmetic and does not change behaviour.

In ShowTrackButton the logic must stay the same, and a few details are easy to disturb. IsVisible is set before the early return, so it is always applied. Enabled and the position shift happen only when the state flips. This is what keeps repeated calls from moving the buttons twice. The flag starts at true, which matches the layout where the track button is present. Showing adds trackXDelta to the x of the map and remove buttons, and hiding subtracts it. trackXDelta is still the map button's x minus the track button's x. I only swap the names inside these expressions.

There is nothing new to test functionally. A check should show that the quest window still tracks, opens the map, and removes quests from the same buttons. Hiding and reshowing the track button, including calling ShowTrackButton with the same value twice in a row, should leave the map and remove buttons at their original positions. The page arrows should still change pages.